GetLastDateQuarter returns the first day of the quarter's final month, not the quarter's last day. For August 2024 it gives 1 September instead of 30 September. Any code that treats the result as a quarter's end date is cut short by about a month, so it should return the true last calendar day.

Right now the switch on the month sets firstDate to the 1st of March, June, September or December, depending on which quarter the date falls in. That is the start of the closing month, not the quarter's end. The cause is that the day is hardcoded as 1. The closing months have fixed lengths: March has 31 days, June 30, September 30, December 31. None of them is February, so leap years don't matter. I can write the correct day straight into each case, which fits the existing switch. Computing it with DateTime.DaysInMonth or with "first of next quarter minus one day" would work too, but it adds indirection for no gain.

The existing unit test asserts the wrong dates, 1 September and 1 December. Those expectations have to change to 30 September and 31 December. The GetFirstDateQuarter assertion stays as it is. Callers that relied on the old day-1 value probably need a look.